Across the SeqEdit code, the out-parameters passed to PropertyObject.GetType carry names that do not match what they receive. In LoadProperties, "sync", "editable" and "unused" hold whether the value is an object, whether it is an array, and the type name. Elsewhere the project file lives in a variable called "mPevFile". These names mislead anyone reading the tree-loading and file-dialog code and make wrong-argument bugs easy to miss. Rename them to match what they hold, and leave behavior unchanged.

LoadProperties calls GetType("", 0, …) with three out-parameters named sync, editable and unused. Only the first is read: when it is true, the method walks NumContainedObjects and adds child nodes. A reader would expect "sync" to mean something about synchronization. Going by the argument order, it is really the "is object" flag, the second is "is array" and the third is the type name. The same call appears in the other SeqEdit files with names like found, isReference, writeProtect and readAccess, all in the same order. So I use isObject, isArray and typeName in LoadProperties, and the branch reads as "if this is an object, load its children".

In the two file-dialog helpers, mPevFile holds parentObj.ProjectFile. It is a local, not a member, and what the "Pev" part means is unclear. projectFile says what it holds. It is used for Path and passed into DisplayFileDialog, and the call sites keep their arguments in the same positions.

These are pure renames. Positional out-arguments keep their slots, so the compiled calls are identical and the condition still tests the first output. I am not changing any other flags or literals, such as 653/4100 or 2181/4612. This fits with the matching renames in the other files, including the GetDimensions bounds names. A test should confirm the tree still expands container objects and that both dialogs still open in the project's directory. Building and doing a quick manual check is probably enough.